The worker access-log ingest endpoint has fallen out of step with the telemetry store. The site lookup, the row mapping and the live broadcast all assume the old access-log entity, which had a Guid id, full URL, header blobs and several proxy IP fields. The telemetry schema now has a normalized AccessLog table with an auto-increment id, OccurredAt, Host/Path/Query split, byte counts, Status and Region. Batches posted by workers need to land in that table, with the organization resolved from the site, and be pushed to live-tail subscribers in one go.

Today the controller collects the site ids from the batch and looks up each site's organization. The lookup filters and projects on `s.Id`. It then builds `AccessLogEntity` rows with a new version-7 Guid, a Timestamp, the full TargetUrl, request and response headers, Medium, Duration and four proxy IP/location fields. It adds them to `AccessLogEntry` and publishes each saved row one at a time through `_broadcaster.Publish`. None of that matches the new telemetry table. The AccessLog table keys on an auto-increment `AccessLogId` and stores the URL pieces in separate columns. The batch model now carries only Timestamp, Method, TargetUrl, ContentLength, Protocol, RemoteBrowserIp and UserAgent on the request; StatusCode, SizeBytes and Duration on the response; and SiteId and Location on the proxy. The site entity key is now `SiteId` too, so the lookup has to use that name.

The mapping follows the columns. OccurredAt comes from the UTC timestamp. Host, Path and Query come from the TargetUrl. RequestBytes is ContentLength, ResponseBytes is SizeBytes and Status is StatusCode. ClientIp is RemoteBrowserIp and Region is Location. DurationMs stays as TotalMilliseconds. I don't set an id, because SQLite autoincrement assigns it on save. I could store the raw query string as-is, but `Uri.Query` carries a leading '?' and returns an empty string when there is none. So I strip the '?' only when the query is longer than one character and store null otherwise. That way a bare "?" or an absent query are both null, which keeps the formatter's "-"/path-only logic clean. Columns such as CorrelationId, RouteId, Sni and the WAF fields have no source in the batch. CorrelationId is non-nullable in the schema, so I still need to check what the entity defaults it to.

For broadcasting I hand the whole list to `BroadcastAsync` after `SaveChangesAsync`, so subscribers see rows that already have their AccessLogIds. Doing it as one call lets the broadcaster apply live-tail filters and write access.log lines in one pass. The broadcaster, the DbSet rename to `AccessLog`, and the site entity rename all have to exist alongside this.

Tests should post a batch with a URL that has a query, one that has none and one that ends in a bare '?'. They should check that Host, Path and Query are split correctly, that the organization is resolved from the site, that the response reports Received and Stored counts, and that the broadcaster receives all stored rows once.